The feature cache is shared across threads, but lookups and removals touch it without any coordination. Under concurrent requests, for example while one thread saves or deletes a Feature and another reads one, the cache can be corrupted or throw. Reads and invalidations of cached features need to be reliable under concurrent use.

Today the lookup method builds a key from the definition and object ids and calls __cache.TryGetValue directly. OnAfterSave and OnAfterDelete call __cache.Remove on the same key, also directly. If __cache is a plain dictionary, which seems likely, concurrent reads and removals are not supported, and a read racing a remove can fail or return garbage. The fix is to take a lock on __cache itself around the TryGetValue and around each Remove. AddToCache probably writes to the same collection; I still need to check that it locks on __cache too, or the writes stay unguarded.

I keep the lock only around the cache access and not around the Get<Feature> database query. Holding it across the query would serialize every cache miss behind I/O. The cost is that two threads missing the same key may both query and both add. That is harmless only if AddToCache tolerates an existing key, which I need to confirm. A test should hammer lookups alongside saves and deletes from several threads and assert that nothing throws and reads stay consistent.